The top panel's sale scroll has no test. Nothing checks that every active offer, the cross-promotion included, appears with its own countdown, or that the list keeps its entries as time passes. A test should pin this behaviour so regressions in the sales display are caught.

The monetisation tests cover the premium title and rewarded-video cases, but nothing covers the sale scroll inside SalesPresenter. I want a fact that starts with sales through StartWithSales, steps the engine once, and checks that SaleScrollItems holds the sids "1", "2" and "3". I order them before comparing so the scroll's layout order does not matter. For the cross-promotion (sid "1"), leftTime should fall between 47 and 48 hours. Its "Label" child should read TimeConverter.timeToDays(leftTime + 1); the +1 probably reflects the label being formatted before the second ticks down, and that needs confirming. After EconomySupport.Wait(2) there should still be three items, so the refresh must not duplicate or drop entries.

For this to run headless, the test harness also has to supply what the presenter expects. scrollItemPrefab needs mapping to the SaleScrollItem prefab. The presenter needs up and down salesButtons and a verticalScrollBar on its scroll; otherwise it would probably hit nulls.